The module, panel and operation identifiers in XBModuleDefine (for example DefineAward.UI_Award) cannot be used as plain integers. Every call site that opens, switches to or looks up a panel, or dispatches an operation, needs an (int) cast. This is noisy and easy to get wrong. They should work directly wherever the module system expects an int, with no change in behaviour.

Today OffLineUI builds its BackBgUI pair from the literal 44 and a cast of DefineAward.UI_Award. In OnOpenComplete it casts the same identifier again before asking Module.GetOpennedUi for the award hub to hand the display over. AwardModule's switch casts every case label, and GameMainManager, ExchangUI and AwardListItem do the same. The casts are there only because these definitions are not int-typed. I plan to turn the nested Define* members into integer compile-time constants rather than add int overloads to the manager APIs. Overloads would spread across every method, and the case labels need true constants, so static readonly fields would not compile there.

The numeric values must not change. BackBgUI pairs the raw module id 44 with UI_Award, and AwardListItem calls CallModule with 44 too, so a shift in numbering would quietly break back navigation. Any leftover casts elsewhere still compile, but I will remove them for consistency, and the other Define groups probably need the same treatment. A test should check that opening offline and exchange panels still returns to the award hub, and that award and sign-in operations still route to the right panels.